When a cashier changes a paid receipt's payment method, the free-text reason they type does not reach the receipts' audit mirror. The risk journal also seems to file the reason code and the typed note in each other's fields. Both records should hold the code and the cashier's words correctly, so audits can see why the method changed.

Today `ReceiptMirrorBody` builds the mirror record from the location, op id, receipt id and the `AdjustVerdict`: from, to, amount and `ReasonCode`. The typed reason is not in the verdict. It lives on the attempt as `attempt.Reason`, so the mirror never carries it. I could move the text into `AdjustVerdict`, but the verdict is the decision about the adjustment, not the cashier's input. Passing the reason as a nullable `string?` parameter is a smaller change. When no text is typed, the node is probably written as null rather than left out. That should be acceptable for a mirror.

The only caller is in `OrderTakingView`. It now has to pass `attempt.Reason`. In the same spot, the `RecordRisk` call passes `attempt.Reason` before `v.ReasonCode`. Judging by the journal fields `reasonCode` and `note`, these are probably reversed, so I will swap them. The test should change a method with reason code "other" and a typed reason. It should then read the last lines of the risk and receipt-payment-adjust journals under the rpc folder. It should assert `reasonCode` and `note` on the risk entry, and `reason` on the mirror.